The test helper that opens the profile's avatars popup and brings a named avatar to the middle always swipes one way, one card at a time. It gives up after 30 swipes. An avatar behind the current one is reached only by going all the way round, if at all. The helper should instead take the shorter direction round the list, so tests reach any avatar quickly and reliably.

Today ShowAvatar loops up to 30 times. Each time it swipes from 600 to 540 (one card forward) and waits a second. It stops once the scroller's selected AvatarPanel has the wanted SystemName. Nothing checks that the avatar was reached within the cap. Swiping only forward wastes time on avatars that sit just behind the current one. It also quietly depends on the cap being larger than the list.

I can compute the distance instead of probing. I load the full avatar list from "Avatars/_AvatarsList", flattening each group's Avatars.Array into SystemNames. From that I get the forward distance from the selected card to the target, modulo the count. I then swipe min(forward, count − forward) times: left to go forward when forward ≤ count/2, otherwise right, from 540 to 600. This relies on the carousel wrapping and on its order matching the resource list's order. That is probably true but needs a look. If the avatar is already selected, forward is 0 and nothing happens. The swipe also needs to reach the popup's scroller rather than some other drag handler on screen. The host's swipe handling has to pick the topmost list under the finger.